Two forms in ValdeNex each have a button called `btn_installer` with a click handler `btn_installer_Click`, and neither button installs anything. On the .NET Framework help form, the button applies the registry workaround for the "NET Framework 4.8 is Not Supported On This Operating System" error. On the downloader form, the "..." button opens the download folder. Because the shared, misleading name hides what each control does, the code is harder to read and to maintain. The controls and their handlers should be named for what they do, and the buttons should look and behave exactly as they do now.

Today the help form's designer creates `btn_installer` at (12, 36). It is 202 by 27, with TabIndex 77, SteelBlue background, the Benyamin font and the text "رفع خطا رجیستری". Its Click event is wired to `btn_installer_Click` in the code-behind. That handler opens `SYSTEM\ControlSet001\Control\Windows` under LocalMachine for writing, sets `CSDVersion` to 0x100 as a DWord, closes the key and shows a restart message. The downloader form `FrmDownLoader` has its own `btn_installer`: a 47 by 40 "..." button at (509, 0) with TabIndex 78. Its handler checks `Directory.Exists(SavePath)` before doing anything. The same name on two unrelated buttons, each doing something other than installing, probably comes from copying a styled button between forms and never renaming it.

I will rename each control for its purpose. On the help form it becomes `btn_registryfix` with handler `btn_registryfix_Click`. On the downloader it becomes `btn_openfolder` with handler `btn_openfolder_Click`. I am renaming rather than adding comments or extracting a shared styled button class. The problem is only naming, and a shared base class would change the designer structure for no behavioural gain. While I'm in the registry handler, I'll also rename the local `rk2` to `key`, since nothing else in that method explains the "2".

For each form, the rename has to reach every place the identifier appears in the designer, and all of them must agree. That means the `new Button()` line, the comment header, every property assignment, the `Name` string, the event hookup, the `Controls.Add` call and the private field declaration. In the code-behind, the handler method name must match the designer's `EventHandler` reference, or the project won't compile. The designer and code-behind are partial halves of the same class, so both files for each form change together. Every visual property stays as it is: location, size, TabIndex, colours, font and text are copied over unchanged.

Some edge cases still need a check. If anything looks up the control by its string name, for example `Controls["btn_installer"]`, that lookup would quietly break, because `Name` changes as well. I should search the project for the old string. I also want to check whether either form's .resx holds entries keyed on the old name. Finally, other code may refer to `btn_installer` to enable or disable it during a download. The downloader form is the likeliest place, and those references need the new name too.

For verification, the first requirement is that the solution builds cleanly. Any reference I miss will show up as a compile error, except string-based lookups. After that, I'll check by hand that each form opens in the designer without errors and that the buttons sit where they did with the same text. Clicking the registry button should still show the success message or the exception path. Clicking "..." on the downloader should still open `SavePath` when it exists. If a UI test harness exists, it should assert on the new control names.